When an item is dropped into a container, its OnWasAccepted fires inside Receive, before the item's OnMouseUp. Handlers that set a release look in OnMouseUp then overwrite the accepted look. One example is CashBill, which shows its floor look on release and its in-hand look when a hand takes it. On a release, acceptance should be reported after OnMouseUp so the accepted state wins.

Right now Container.Receive raises OnReceivedObject and then calls pc.OnWasAccepted directly, as long as pc is still parented to this container. PickController.MouseUp calls con.Receive first and only afterwards raises OnCurrentReleasedObj and OnMouseUp. So on a drop the order is received, accepted, up. Anything OnMouseUp does to the item's appearance replaces what acceptance set.

Reordering MouseUp as a whole is not right. OnMouseUp handlers should still see the final parent and isKinematic. Instead I'll have Receive call a PickController.WasAccepted that defers the acceptance when it happens during a release. MouseUp sets a flag around con.Receive, clearing it in a finally block. It raises the stored acceptance after OnMouseUp, but only if the item is still parented to that container, because an up handler may have moved it. Receives that happen outside a release still fire at once. A test should pin the order "box got Cube", "up", "accepted by Box". The Receive and MouseUp doc comments need updating to match.